The value parsers store the result of WgaTools.checkWgaMessageForErrorCodes in variables with different names: pos, off or startIndex. These names suggest a start offset, not the byte count that is passed on to checkWgaMessageForMissingBytes. I want one accurate name used in every parser, so the length checks read correctly and the code stays consistent.

In this parser the constructor calls checkWgaMessageForErrorCodes, stores the returned int in pos, and passes pos to checkWgaMessageForMissingBytes along with the required length of 16. The comment explains that the pressure after the pump ends at offset 15. Passing the value on that way suggests it is the number of bytes actually received. The name pos reads like a read position into data, and a reader could take it as an offset. Parsing itself still uses fixed offsets starting at 2, and it probably should keep doing so.

I plan to rename pos to byteCount here and make the same rename in the sibling parsers that use pos, off or startIndex, so all of them match. The rename only changes the local name. The return value, the 16-byte requirement, the control lookup at offset 2 and the rest of the parsing stay the same. There is no new behavior to test. Existing tests that feed short or error messages should pass unchanged. I should still confirm what checkWgaMessageForErrorCodes returns, so that the new name describes it accurately.